The handler in this class that reacts to the link controller's SFP selection change is named `SfpSelectionChanged`, the same as the event it listens to. Its neighbours all use the `On...` prefix. Please rename it to match, so readers can tell the event from its handler when wiring is read.

In the constructor the class subscribes to several events, and each handler but one carries the `On` prefix: `OnSfpSerdesStatusChanged`, `OnLinkRateChanged` and `OnMeasurementsStopped`. The SFP selection handler is the exception. It is called `SfpSelectionChanged`, exactly like the event, so the subscription line reads `SfpSelectionChanged += ...(SfpSelectionChanged)`, which is confusing to scan. The handler refreshes `m_tmView` and `m_markersView`, and that behaviour stays as it is.

I am renaming the private method to `OnSfpSelectionChanged` and updating the one delegate construction in the constructor. The method is private, so outside callers are probably not an issue. Still, I should search the class for other references, such as an unsubscribe, before building. No behaviour changes, so no new test is needed beyond confirming it compiles and that changing the SFP selection still refreshes both views.